The arena robot result panel still refers to the fight-result message and the player role type through the `Shared.` namespace prefix. That prefix does not match how these types are now declared and reached elsewhere in the game code. The panel should build against the current type layout and behave exactly as it does now: score, rank change, honor gained, and the role-based player texture.

Three spots in the panel spell out `Shared.`: `SetScoreChangeData` and `SetScoreGet` take a `Shared.FightResultShadowCmd`, and `ResetPlayerTexture` reads the player's `Shared.Role` from `MainPlayerBaseComponent` via `GetValueT`, defaulting to `Role_Warrior`. The wider restructuring probably makes these types reachable without that qualifier, so the qualified names no longer fit. The simplest fix is to drop the prefix and use the plain `FightResultShadowCmd` and `Role` names, as other code presumably does. I could instead keep the `Shared` spelling alive with a namespace alias or a shim. That would leave this file out of step with the rest and hide the real type location, so I won't.

Nothing about behaviour should move. The fields used (`new_rank`, `old_rank`, `got_money`) and the `Role.Role_Warrior` default stay as they are. Two things still need a look. First, the unqualified `Role` must resolve to the same type that is stored under the "Role" key, not to some other `Role` brought in by a using directive, or `GetValueT<Role>` could quietly fall back to the default. Second, other callers that still write `Shared.` probably need the same edit. A check should confirm the project compiles and that the result panel shows the correct rank, the absolute rank change, honor gained, and the texture for a non-warrior role.